VisualSettings saved on records such as mesas and situações do not round-trip. Serializing them to XML fails or produces nothing usable, and reading them back returns defaults, so position and size (Width, X, Y, Height) are lost on save and reload. Settings should persist through save and load, and bad or empty XML should fall back to defaults instead of breaking.

Right now FromXmlString hands the string to XmlHelper.GetFromDeserializedString<VisualSettings> and ToXmlString calls XmlHelper.SerializeToString. Both probably build a default XmlSerializer for VisualSettings. The problem is the Background and Foreground properties. They hold Brush instances, and the XmlSerializer doesn't know the concrete Brush types, so serialization blows up. I could mark those properties [XmlIgnore] on the model, but that would change VisualSettings for every other consumer. Instead I'll build one static XmlSerializer here, using XmlAttributeOverrides that ignore only Background and Foreground, and reuse it. Caching matters: serializers built with overrides aren't cached by the framework and generate a new assembly on every construction.

ToXmlString passes this serializer to XmlHelper.SerializeToString. That means XmlHelper needs an overload taking a serializer, which I still need to check or add. On read I deserialize through a StringReader. Empty or whitespace input, or anything that throws, returns a fresh VisualSettings. The brushes are simply not persisted. Tests should save a Mesa and a Situacao with vset values, reload them, assert Width, Y and Height survive, and check that re-saving keeps the values.